In the method on `IVsTextView` that installs an `IOleCommandTarget` filter, the local holding the next command target is named `tmp`. That name hides what the variable means. Readers have to trace the `AddCommandFilter` callback to see what it holds. Please rename it so its purpose is plain. Behaviour must stay exactly the same.

Right now the method checks `lifetime` and `filter` for null and takes `RawNotNull`. It declares `IOleCommandTarget tmp = null`. It then adds a finalizable single-threaded bracket to the lifetime. The open callback calls `raw.AddCommandFilter(filter, out tmp)` and the close callback calls `RemoveCommandFilter`. After that, if `tmp` is still null it throws `InvalidOperationException`, and otherwise it assigns `callnext`. The comments already speak of "the next target", but the variable is called `tmp`. That mismatch is the only problem, so I'll rename the local to `nextTarget` in all four places: the declaration, the `out` argument inside the lambda, the null check and the assignment.

The lambda captures the local by reference, so the rename changes nothing about the capture. The check still depends on the add running synchronously during `lifetime.Add`. The exception message and the comments stay as they are. No other code refers to this local, so nothing else needs changing. There is no behaviour to test here. A build plus the existing tests is enough.